The masked-edit focus handlers and the override-cancel confirmation in this form are cluttered with casts that do nothing, such as reading `Text` through `((Control)val)` and calling `ShowDialog`/`Dispose` through `((Form)val2)`. They make plain logic hard to read and review. The same cleanup is under way in the neighbouring form. These spots should read as ordinary typed member access, and behaviour must stay exactly the same, including how blank and zero values display.

On enter, the handler sets a raised border, selects all, and clears the text when the mask contains "double", the field is not read-only, and the text converts to 0.0. On leave, blank or zero text reverts to `NullText.Trim()`. Both read `Text` through an upcast to `Control`. `val` is already typed `UltraMaskedEdit`, and that type exposes `Text` through inheritance, so the cast is pure noise. The same holds for `val2`, a `talsaNorNew` dialog: `ShowDialog` and `Dispose` resolve without the `Form` cast. The answer still arrives through the shared `BraneNo.gblnWarningConfirmInd` flag, and I am leaving that alone.

I am only dropping casts on reads and calls. The `((Control)(object)val).Text = ...` assignments are left untouched for now so I can keep this step small. The one risk is that a subclass hides `Text` with `new`, which would make the uncast call bind differently. That still needs a check on `UltraMaskedEdit`, and on whether `talsaNorNew` redeclares `ShowDialog` or `Dispose`. A test should pin down the existing behaviour: entering a zero-valued "double" field clears it, leaving a blank or zero field shows `NullText`, a non-numeric value still throws from `Convert.ToDouble` as before, and cancelling the override still depends on the flag.